Opening the video screens makes the app freeze while it asks the server for the user's status. The request runs on the UI thread, so the screen stops responding until the reply comes back. Logins also break when a username or password contains characters such as &, + or spaces, because the values reach the server garbled. The screen should stay responsive, and any credentials should work.

Right now loadData builds a query string from credentialsService.UserName and credentialsService.Password and calls WebClient.DownloadString for the "aktivosvideo" info. Because loadData is called directly from the activity lifecycle, this blocks the UI thread for the whole round trip. I'll make loadData async void and await DownloadStringTaskAsync. Async void is normally a smell, but loadData is a fire-and-forget entry point called from a lifecycle method. It keeps the same signature so callers don't change. The continuation returns to the UI context, so touching btn after the await should still be fine, though I should confirm that. The existing exception handling also still needs a look, though it still sees failures from the awaited download, because the await sits inside the try.

Credentials are concatenated unescaped, so I'll wrap each one in Uri.EscapeDataString. I'll also use `?? ""` so that null credentials send empty values instead of throwing. The later "aktivosvideoverg" call gets the same escaping. I'm leaving it synchronous for now because it sits inside other flow that I don't want to reshape. The sibling activities and the settings/main screens share this pattern and need the same treatment. A test should check that a password containing & or + arrives intact, and that the UI doesn't block during loading.